The combo test cannot reach the flying combo indicator's mover through the battle scene. It has to look it up through a separate helper, while other tests read the scene's fields directly. The mover should be reachable straight from the built battle scene, so the combo test reads like the other battle tests.

Right now the combo test calls BattleParts.ComboMover(s) to find the ComboOneTimeMover and then reads its rectTransform. BattleParts is probably a set of side helpers that hunt through a scene after it is built. The other tests are dropping it too: the modifier tests now keep their own ClearBoard, call BattleScene.Seed, and no longer call ObstaclePrefabs. The spell tests build a BattleScene instead of a SpellScene. BattleScene is getting a public comboMover field next to combo, so the test should read s.comboMover directly rather than keep a lookup that may go away.

The test's checks should stay the same. The indicator starts at (-200, 500, 0) after 1 s, reaches (200, 500, 0) after another 3.1 s, and then the mover's GameObject is inactive. One thing to check is that BattleScene wires comboMover to the very object that the combo canvas animates. If a different instance is wired, the position asserts would fail, or would pass against the wrong object.